The line-item editing code in the purchase order forms relies on a single "price edited" flag, but that name is misleading. The same flag is raised by quantity changes and gates the unit price, discount, quantity and serial-grid handlers, not only price. Readers assume it concerns price alone and misjudge when these handlers will act. The flag and the handler that raises it should get a name that says they track an edit to any line field. Behaviour must stay exactly the same.

Today one boolean, priceEdited, is raised by MarkPriceEdited. Outside add or edit mode, that handler also refreshes the bound manager and sets isChanged. Several handlers then consume the flag. OnUnitPriceEdited, ApplyDropDiscount and ApplyDiscountPercent act only when isAdding or isEditing is set and the flag is armed, and they clear it at the end. The quantity handlers in the other form file test it too, though one of them tests only the flag, without the isAdding or isEditing check. SerialGrid_ValueChanged uses it to guard its copy step. ApplyDiscountAmount has no such check but still clears the flag. The comments already describe the flag as being raised by a quantity change, so "price" no longer matches what it means.

I am renaming rather than splitting it into one flag per field. Separate flags would change the timing. Right now one arming is shared, so whichever consumer runs first acts and disarms the others. Per-field flags would let several handlers act on one edit. That is a behaviour change I do not want to mix into a naming cleanup. So priceEdited becomes lineEdited and MarkPriceEdited becomes MarkLineEdited. Every condition and every place that clears the flag keeps its current form, and that includes the unguarded clear in ApplyDiscountAmount.

Other code has to change with it. I need to update the field declaration and every place MarkPriceEdited is wired to editor events, which is probably in the designer code. The doc comments and inline comments that mention the old names need the same update, so that nothing refers to a member that no longer exists. The build is the main check. A test should confirm that MarkLineEdited arms the flag. It should also show that, after one arming, only the first consuming handler does its work and the flag ends cleared, as it does now.